In the archived tasks dialog, reply rows have an empty LatestID. Because of this, every place that reads LatestID has to check for an empty string and fall back to OriginalID. This is done in the bolding logic, in the flag logic and in the selection handler. The duplicated fallback is easy to forget the next time someone reads the column, and an unguarded Guid.Parse would then fail on a reply row. Every row should carry a valid LatestID, with replies using their own message ID, so that readers can parse the column directly.

When the row data is filled in, LatestID is set to latestMessage?.ID. Only top-level messages receive a latestMessage, so reply rows created during the recursive reply-tree build get a null LatestID. Through GetValue(...).ToString() that null becomes an empty string. Each consumer works around it with the same ternary: if LatestID is empty, parse OriginalID, otherwise parse LatestID. I find this ternary in the node-styling handler that decides bolding, in the handler that decides the flag, and in the selection-changed logic that computes selectedID for the archived list. In every case, a node that is expanded later overrides the value with OriginalID.

The cleaner fix is at the source. I'll write (latestMessage ?? message).ID into row["LatestID"], so a reply's LatestID is its own message ID, which is exactly the value the fallback produced. That lets me turn all three readers into a plain Guid.Parse of LatestID. I prefer this to pulling the ternary into a helper, because a helper still leaves an empty value in the column, and any future reader could trip over it. Fixing the data means the invariant holds for every consumer. The comments beside the row population and in the reply-tree method currently say deeper rows get a null or empty LatestID, so I'll update them to say replies carry their own ID.

Behaviour should stay the same. Top-level messages still use latestMessage.ID. For replies, the old fallback and the new stored value resolve to the same Guid, and the Expanded override is left as it is. One edge case I still need to check is whether anything else distinguishes reply rows by testing for an empty LatestID. If something does, it would quietly change meaning, so I'll search the project for other reads of the LatestID column. I also need to confirm that message is never null at the point the row is filled. It is already dereferenced for OriginalID just above, so it probably isn't.

A test should build a task with a top-level message and at least one nested reply, then check three things. LatestID on the top-level row should equal the latest message's ID. LatestID on each reply row should equal its OriginalID. Selecting a collapsed reply node in the archived list, and styling it, should resolve to the reply's own message without an exception.